Every time an update install runs, a new TCP remoting channel is registered and never released. After one attempt, later installs in the same session can fail or leave channels piling up. Each attempt should hand its channel back when it finishes, whether it succeeds or fails.

Right now InstallUpdatesInternal builds a TcpChannel from a property dictionary and registers it with ChannelServices.RegisterChannel. It then connects to the helper service at tcp://localhost:12431/AltaLix1. Nothing ever unregisters that channel. A second call probably collides with the channel still registered from the first, or at least keeps piling them up. Any exception before the callback is swallowed by the catch, which only reports false to the callback, so that path leaks the channel too.

I'll declare a local before the try and set it right after RegisterChannel succeeds. A finally then unregisters it only when it is non-null. That way a failure while building or registering the channel doesn't make us unregister something that was never registered. I'm choosing finally over cleanup in each branch so that both the success path and the catch release it. A test should call the install twice in one process and check that the second attempt registers cleanly. It should also check that the channel count is unchanged after a failed connect.